In the Approfondissement branch that handles screen geometry changes, the local section variable has the unclear name `secApang`. It does not say that the object is the new deepening section added at the bottom of the list. Readers of this code have to work out what it holds. The variable should get a name that says it is the deepening section, and behaviour must not change.

In the `ActionRehausseEcran.EnumTypeModifGeometrieEcran.Approfondissement` case, the code creates a `SectionEcran` called `secApang`. It sets the section's cylindrical rigidity, inertia product, surface weight and radius from `actionRehausseEcran`, puts its `CoteSection` at `NiveauBaseSection`, and appends it to `_Sections`. The comment explains that appending is right because the section's foot is the new lowest level. Where the name `secApang` comes from is unclear, and it does not match the case label, so anyone reading it has to stop and map it back to the deepening case.

I'll rename it `secApprofondissement` so the variable matches the enum value it belongs to. This is a pure rename inside a local scope. Every use sits in this case block: the five property assignments and the `Add` call. Nothing outside the block can refer to it, so no other code needs to change. I have to check that all seven uses are updated, or the build breaks. Behaviour does not change, so no new test is needed. Any existing test on the deepening action should still pass, with the new section at the end of `_Sections` and the same values.